Two things are broken in a render window's editing. The view's property entity is never updated: selecting an entity in the editor does not set it, and clearing the selection or deactivating the world does not clear it. Insert modes that act on the property entity, such as circle placement, therefore have nothing to work on. Also, switching insert modes leaves the new mode without a physics property-set type, so it cannot tell which physics system to edit. The property entity should follow the selection, and each mode should start on the first property-set type it handles.

Right now the render window owns a view mode and an insert mode. The InsertMode setter calls OnChangeInsertModeExit on the old mode, swaps the mode in, and calls OnChangeInsertModeEnter. Nothing ever writes m_pViewMode.PropertyEntity from selection changes. The circle mode reads that entity through FormViewAdmin.CurrentRenderWindow.ViewMode.PropertyEntity and returns early when it is null. The shape and circle modes call GetPhysicsSystem(CurrentPSType), and the setter never assigns CurrentPSType.

I'll add a Create(aCFormMainApp) that subscribes to SelectEntityEvent, ClearSelectionEvent and WorldDeactivateEvent. Select sets the property entity. Clear and world-deactivate both set it to null, so there is no stale pointer once the world goes away. Subscribing to the form's events means I don't have to poll for changes. Whoever builds the window must call Create, and that call site still needs checking.

In the setter I'll fill a native gb array through GetPropertySetTypes and read it as data pointer and count. If the count is above zero, CurrentPSType becomes the first entry. The buffer is freed with bCMemoryAdmin.Free, including when the count is zero, and this happens before OnChangeInsertModeEnter so the mode sees its type on entry. A mode that reports no types keeps whatever CurrentPSType it already had. Tests should pin down two things: a circle placed after DoSelectEntity lands on the selected entity with the collision-shape type, and picked joints get linked in the joint physics system.